Running Teach on a new project that still has its EmptyMachine shows a message and does not start, which is expected. Loading a real machine afterwards must then work normally: it should load without any message, Teach should start on it, and it should offer a ring for any rotary joint. We need a UI-level test of that sequence using a gantry that has a C hinge. The gantry machine file the CAM tests already write can't be reused from another test class, and it has no rotary axis.

The CAM program tests build their machine with a private instance method, WriteGantry(). It always writes into the fixture's m_Dir. The chain it writes is X, Y and Z slides followed by a fixed TCP joint that holds the tool, with G54 under G53 under the machine zero. The new MachineSimulation test runs in a different class with its own temporary directory, so it can't call this method. Having a different machine here doesn't help it either. It needs a joint that Teach shows as a JointManipulator ring, and a slide-only gantry gives nothing to assert on besides slides.

I'll make the method internal and static, pass it the directory, and add an optional rotaryC flag. When the flag is set, a C hinge about Z, limited to -180..180, goes between Z and TCP. TCP has to stay last because it carries AttachTool. The existing caller passes m_Dir and keeps the default of false, so its chain stays the same. I prefer this to copying the gantry builder into the second class, because there would then be two machine definitions that drift apart. The file is still named Gantry.ltm in whatever directory the caller gives. The new test creates and deletes its own directory, so it doesn't clash with m_Dir.

Other things that change with it: CloseMessageBoxes also becomes internal so the new test can capture the Teach message. The new test should pin down several points. The first Teach shows a message and leaves no active command. Loading the machine shows nothing and the machine's name is "Gantry". The second Teach is a ManualMovesCommand with exactly one ring, named "Gantry.C". After Teach is cancelled, loading the same file again also shows nothing.